The UI manager class declares each serialized UI panel reference with the attribute and the field on a single line, while the rest of the codebase is expected to put attributes on their own line above the member. This inconsistency makes the field block harder to scan and produces noisy diffs when formatting tools or other files follow the other style. Bring these declarations in line with the prevailing attribute-on-its-own-line convention. Keep behaviour, field names, types, access and Inspector serialization exactly as they are today.

UIManager currently holds fifteen private references that Unity fills from the Inspector. They run from m_Menu through m_ChangeNinja, plus the m_Fade sprite whose summary says it is a full-screen black sprite used for fading. Each one is written as [SerializeField] private Type m_Name; on one line. Nothing is functionally wrong. The issue is purely stylistic: this block packs attributes inline, and the other files changing in the same pass probably use the split form. I want the whole project to read uniformly.

I will move each [SerializeField] onto its own line directly above its private field declaration. I will not touch the names, types, order or access modifiers. Unity serializes by field name, so reformatting whitespace cannot break existing scene or prefab references. The only real risk is a careless rename while editing, and that would silently drop Inspector links. I will take care that every identifier stays character-for-character identical. I will also keep the XML doc comment on m_Fade immediately above its attribute, so it still documents that field. The unattributed fields below, such as m_CommonMessage and m_GameMessage, already have no attribute and stay as they are.

I considered collapsing the fields under a single attribute or converting them to public fields. Both would change semantics or readability, and only a layout change is wanted. No test logic applies here. The check I care about is that the project compiles and that opening the scene shows all UIManager slots still populated in the Inspector.